When the tower screen is destroyed, its scroll handler keeps listening to the tower's domain events. Each new tower-set or tower-view-ready event still reaches the handler. That handler belongs to a destroyed object and reaches for a ScrollRect that no longer exists. Every time the screen is rebuilt, another stale listener is left behind. A destroyed tower scroll handler should stop responding to these events completely.

In Awake, DmsTowerScrollHandler registers two lambdas with DomainEvents, one for NewTowerSetEvent and one for TowerViewReadyEvent. It throws away whatever RegisterDomainEventHandler returns. Nothing ever unregisters them. The closures capture the component, so after the GameObject is destroyed the TowerViewReadyEvent handler can still run and call GetComponent<ScrollRect>() on a dead object. Rebuilding the screen adds another pair of handlers each time. The registration call returns an IDomainEventHandler<T>, so I'll keep both in fields and pass them to DomainEvents.UnregisterDomainEventHandler in OnDestroy. That follows Unity's lifecycle, and I don't need a guard inside each lambda that checks whether the component is still alive. A guard would still leave the handlers piling up. The class needs TorneVik.Common for the handler interface.

The test creates a GameObject with a ScrollRect and the handler, then destroys it right away with DestroyImmediate so that OnDestroy runs. It then raises both events with an IDomainEventObserver attached that counts OnHandle calls. It should find zero handler invocations. That pins down that both registrations are removed, not just one. The observer has to be cleared afterwards so it doesn't leak into other tests. I should probably check whether a test running under xUnit can count on Awake firing from AddComponent.